The drawing code calls `Math.*` unqualified. Once the project has its own `Math` namespace or type, those calls probably resolve to the wrong symbol and the build breaks. Every drawing file should compile regardless, with rotation, arc and opacity results unchanged.

`GetRotatedSize` converts degrees to radians and takes absolute sine and cosine through bare `Math`. The SVG arc and ellipse code, the opacity clamp and the Android line-scale code do the same. All of these sit under the `TalviMex.Drawing` namespace. Name lookup walks outward through the enclosing namespaces before it reaches the imported `System`. So a `Math` declared at any level of that chain, which is probably what is coming, wins over `System.Math`. The result is a compile error or an unintended member. I will write `System.Math` at each call site, and the new SVG path parser will follow that convention.

A file-level alias would also work, but every file would need it. A `global::` prefix is stricter, but nothing in these namespaces is named `System`. `coeffCos` and `coeffSin` keep their swapped meanings and comments, and behaviour stays the same. A test should pin `GetRotatedSize` at 0, 90 and a negative angle: at 90 degrees the width and height should swap. I still need to check any other project files that use bare `Math`.